The job tests leave whole parts of play unchecked. Nothing tests that stairs the camera has passed are cleared away, that the camera keeps a set distance behind the ball and shakes on a fail and then settles, that spent particles are removed, or that the menu's finger, "TAP TO PLAY" text and second-chance panel animate. The second-chance resume test also assumes a hop that scores exactly one, and the retry test only covers a wrong-colour fail. These gaps can let real regressions through, so the tests should pin all of these down.

The second-chance test counts down "3", "2", "1" and then waits 0.8. It checks that the game has started, hops on the centre and expects the score to go up by exactly one. This assumes the player has to make a fresh hop after resuming and that a landing is always worth one point. The ball's `pointValue` decides what a landing adds, so I think the ball probably moves on and lands by itself once play resumes. I will wait a full second after the "1" and then check two things. The next stair must no longer be the one the run failed on, and the score must have risen by `scene.Ball.pointValue`. This describes what actually happens without relying on a hop at a fixed moment.

The retry test fails through `FailOnWrongColour(0)`. That helper now waits 0.3 after the wrong hop instead of 0.1, and the scene's stairs are 1.4 deep instead of 1.6. I would rather the retry test not depend on how a colour fail plays out. The `FallAtTheStart` helper steers off the first stair until the ball drops 3 below its start, which is a different way to end a run. Using it there also covers retry after a fall.

The first-Stair3 test asserts a score between 1 and 3. That only holds because the tests use a fixed seed, so I will note this in a comment beside it.

The new test covers the visual side. First, the menu. After 0.3 seconds the finger (`playFinger`) should have moved from where it started. The "TAP TO PLAY" text should have an alpha below 1. The second child of `secondChancePanel` should be scaled above 1 on x. Finding that text by its content needs `UnityEngine.UI`. Next, after twelve centre hops, the first child of `stairsParent` should no longer be the first stair. The camera's z should stay between 9.5 and 6.5 behind the ball's z.

Then the fail. After a wrong hop on a Stair3 and 0.1 seconds, the camera's x should be off zero, which shows it is shaking. After another 2.1 seconds it should be back at x 0 with the y and z it had during the shake. Every remaining `DestroyTimer` should be named "Die", meaning no other spent particles are left. The windows are kept wide enough to survive small timing differences. They still fail if the cleanup, follow or shake code stops running.